Several field comments in the inventory forms point to things a reader cannot find by those names: pseudo-members such as .Load, .Methods, .KitStock, .Records and .Events, and comparisons with other forms' fields. Reworded, they should describe what each field does in plain terms, so the comments stay readable and correct.

The comment on xss says the browse state is set by the Load through "toolbarState, .Load and Methods". The comment on xsz and the related mode flags calls them the two mode flags of ".KitStock", set by ".Records", and compares them with FrmBankDepositRT's bIsEditing and bIsAdding. Those dotted names read like members or files, but they are probably just section labels. A reader searching for them would likely come up empty, and the cross-form comparison ties the comment to code it does not depend on. The fix is to describe what the field does: the Load sets toolbarState, and the record steps set the stock steps' mode flags when a record is edited or added.

I am keeping "mode flags" without a count, because the fields that follow xsz (postedFlag, xtb) do not clearly belong to the pair. The same cleanup goes through FrmInventoryKit's comments, removing .Events, .Load, .KitItemNo and the FrmInventoryAdj reference. No field, type or behaviour changes, so there is no runtime test to write. A build and a search for leftover dotted pseudo-names in comments is the only check.